The settings properties for the thresholds and weights (umbralF1, umbralF2, umbralAs and the pesoW fields) cast their registry default values, such as 1500 or 50, to int even though they are already int literals. The rest of the codebase has the same kind of needless casts. This noise makes the accessors harder to read and hides the casts that matter. I want these redundant casts gone while every property keeps the same defaults, the same scaling by 100 and the same stored values.

Each getter calls clave.GetValue with a name and a default. It casts the returned object to int, converts that to float and divides by 100. The default is written as something like (int) 1500. The literal 1500 is already an int, so that cast does nothing. GetValue takes the default as an object, so the literal is boxed as an Int32 either way. When the key is missing, the value that comes back is the same boxed int, and the unboxing cast (int) succeeds as before. Defaults stay at 15.0, 100.0, 5.0 and 0.5 once divided.

I only drop the cast on the default argument. The (float) (int) pair on the result has to stay, because the first cast unboxes the object and the second makes the division floating-point. The setters keep (int) (value * 100), since that is a real narrowing from float. If I dropped the float cast instead, the division would become integer division and lose precision, so I leave that alone.

Other files get the same treatment. Casts on values that already have the target type, or that convert to it implicitly, are removed there: getInstance results, chromosome elements, Point coordinates assigned to floats, and an outer double cast around a division that already involves a double. Those files need a separate check that each removed cast really was an identity or a widening conversion. As a test, read every property with the key deleted and check it returns the same default. Also do a round-trip of a set then a get and check the value matches to two decimal places.